The car static data no longer lines up with the vehicle types it uses. It still calls the car stats constructor with the old parameter names, refers to car kinds by their old upper-case names, and asks for model, game and wrecked prefabs through old type constants. All of these have since been renamed, so the car catalogue cannot be built. Please bring the car catalogue back in step with the current names, the way the bike catalogue is being updated. Every car must keep the same stats, names, display names and prefab folders.

Right now the constructor of `CarStaticData` fills `itemsList` and `categoryList` by building a default `CarStatsInfo` and one `CarStatsInfo` per car kind. The first entry and the default use named arguments: `default_durability`, `default_speed`, `default_control` and `default_InfoSlotPrefab`. The other eighteen pass positional values in that order, with the last one cast from a `CarsKinds` member such as `ALFA_TOWN` or `BIG_CARGO`. After that it calls `InitPrefabs` three times with `TYPE_MODEL`, `TYPE_GAME` and `TYPE_WRECKED`.

Those names are out of date. The constructor's parameters are now `health`, `speed`, `control` and `id`. The car kinds are Pascal-cased; other code probably already uses `CarsKinds.Dominator`. The prefab kind is probably carried by the `PrefabTypeVehicle` enum now, since other code passes `PrefabTypeVehicle.Model` to the prefab lookup. Named arguments must match the parameter names exactly, and enum members must match exactly, so this file no longer compiles. The bike catalogue has the same problem and gets the same fix.

The fix is a rename, not a redesign. I use the new named arguments for the default entry and the first car. The positional calls keep their order, because the order is still durability/health, speed, control, then id. Most kinds map directly: `GREEN_SUN` becomes `GreenSun`, `MOTOR_X` becomes `MotorX`, and so on. Several do not follow the spelling. `BLUS` becomes `Blues`, `GRAND_TURINO` becomes `GrandTur`, `GRAND_TURINO_SPORT` becomes `GrandTurSport`, `MELON_SPEED` becomes `MelonS`, `FIRST_AID` becomes `AmbulanceCar`, `POLICE_X` becomes `Police1`, `BIG_CARGO` becomes `Tank` and `FLASH_X_BOSTED` on the bike side becomes `FlashXBoosted`. Each new name matches the entry's `Name` string or is close to it. I still need to confirm each pairing against the enum's integer values, because a wrong pick would quietly move stats or prefabs to another car. For the prefab kind I could bring back `TYPE_*` constants as aliases, but casting `PrefabTypeVehicle.Model`, `.Game` and `.Wrecked` to int keeps a single source of truth. The `InitPrefabs` signature appears to take an int, so an explicit cast is the smallest change.

Edge cases. The default entry keeps `id: int.MinValue` so it never collides with a real kind. Every number stays the same, including the Tank's durability of 1000. `Name` and `DisplayName` strings stay as they are because loading probably depends on them. The path prefixes "M_" and "W_" and the folders under "Vehicles/Cars" stay as they are. The `StaticData.RUL` handling of the category label is not touched. The comment that calls the fourth argument the InfoSlotPrefab is now slightly stale and could say id. Elsewhere the misspelled `defauiltData` can stay to keep this change narrow.

Other changes go alongside this one. `MotoStaticData` needs the same argument, enum and prefab-type renames. Callers that use old method names on the vehicle static data, the car shop and the vehicle control also need updating. I'll search the project for any remaining `TYPE_MODEL`, `TYPE_GAME`, `TYPE_WRECKED` or upper-case `CarsKinds` members.

A test should build `CarStaticData` and check three things. Each item's id equals its `CarsKinds` value. The stats for a few entries are unchanged, for example Tank at 1000/50/50 and Alfa Town at 70/80/80. Model, game and wrecked prefabs resolve for every kind under the matching `PrefabTypeVehicle` value. A similar check for bikes would guard the `MotoKinds` mapping.